In the guild shop, buying an item checks the player's contribution against the full configured cost, not the discounted price shown when the guild has the shop discount tech. Players who can afford the displayed price get rejected. The purchase check should use the same discounted price the shop displays.

Today the buy handler reads my_contribution from UIFeatureGuild.GetMyGuildDetail() and compares it with int.Parse(guildShopConfig.cost). That is the raw config cost. The existing comment even admits the check ignores the discounted price shown. So a member whose contribution falls between the discounted and full price sees an affordable item but fails the check. I'll compute the cost the same way the display probably does. I fetch the discount rate with UIFeatureGuild.GetMyGuildTech(ENUM_GUILD_TECH.ENUM_GUILD_TECH_GUILD_TECH_SHOP_DISCOUNT). When the rate is above zero, I scale the cost by (100 - rate) / 100 using integer math, then compare against that. I also fix the comment.

I still need to check that the display code rounds the same way, so shown and checked prices never differ by one. With no discount tech (rate 0), behaviour stays as before. A test should pin down a contribution equal to the discounted cost passing, and one just below it failing. It should also check that a guild without the tech still uses the full cost.